A few spots in the main InstantHR form hold a value in a local variable that is used only once, right after it is set: the lock result before opening a person, the lookup for an already-open security groups window, and the notice shown after settings are saved. The extra temporaries make the code longer to read. Inline them so it reads directly, with behaviour unchanged.

In three places the form stores a single-use value in a local. The person-opening path puts the result of m_oPeopleGridForm.LockRowInGrid(personID) into bLocked, then tests it before calling MyOpenPerson(personID, tab). mnuSecurityUsers_Click stores the result of WelleFen.WindowUtilities.SetFocusToFormIfAlreadyOpen in oForm, only to test it for null before calling ApexSecurity.frmSecurityGroups.Show. The settings code puts the message text in sQuestion and passes it straight to StandardMsgs.Inform. None of these locals is read again, and sQuestion is misnamed, since the text is a notice and not a question. I move each expression into its use site.

The thing to keep is order and side effects. LockRowInGrid and SetFocusToFormIfAlreadyOpen still run exactly once each, at the same point, and the branches on their results don't change. The message text and the "Settings Saved" caption stay word for word. Existing comments still describe the behaviour correctly, so they stay. No other file is affected. Tests should confirm that a failed lock still skips MyOpenPerson, that a second Users click focuses the existing window instead of opening another, and that the notice still appears only when bAnyPersonsVisible is set.